The campaign audit host iterators inside PortApp (the 101, 103, 104 and 107 audits, plus the journal guard 100 routine) are almost impossible to read or maintain. Their classes, state fields, snapshot fields, session objects and helper methods all have short cryptic names such as pw, qb, fkf, fmj or dgn. Nobody can tell which field holds the original save path and which holds the access profile. Please give these types and members descriptive names so the restore logic can be reviewed and changed with confidence. The audits must behave exactly as they do today: same proof output, same log lines, same restore order.

Today each audit host is a hand-written enumerator. It snapshots a set of host values into private fields before running, and its restore method puts them back and records a proof. The audit103 routine is already partly readable, with state, current, proofPath, originalState and the rest. The 101 and 104 routines and the 107 and journal-guard pieces still use opaque names. In the 101 routine, fkc is the state and fke is the host app. fkf is the session, fkg is the proof path, and fkh through fky are the snapshots. The 104 routine has the same pattern under fme through fnd. Someone reading the 101 restore code cannot tell whether fkr is the desktop input flag or the raycaster flag without tracing every assignment.

The need is comprehension, not behaviour. I'll rename consistently with the vocabulary the 103 routine already uses, so the three routines read as parallel code. That means state, host, proofPath, originalState, originalSavePath, originalLockedNotice, originalLegacyJourney, and so on through originalPreviousAccess, failure, routines and drainDeadline. The enumerator classes become Campaign101HostRoutine, Campaign103HostRoutine, Campaign104HostRoutine, Campaign107HostRoutine and JournalGuard100Routine. Every restore method becomes RestoreHost, except the journal guard's, which keeps RestoreAfterJournalGuard100. The session types get names too: ga becomes Campaign103Session and ge becomes Campaign104HostSession. So do their helpers. dgm becomes OnNotice, dgn becomes RunCrusade, and dgt and dgu become SourceUnchanged and AccessUnchanged. On the 101 session, dgc and dgd become SourceUnchanged and AccessMatches. I'm deliberately not merging the three near-identical restore bodies into one shared helper. The code itself suggests that, but the routines differ in small ways. The 101 check requires exactly seven source records and the 103 check requires eight, and the 107 routine also restores the pending-notice fields from 105. Folding them together would be a behavioural refactor mixed into a rename.

Because these are partial classes split across files, every part of each class has to be renamed in the same step. That includes the MoveNext bodies and the restore halves. The session classes' own files need their fields renamed to match, such as the back-reference that becomes host on the 103 session and app on the 104 session. Wherever PortApp constructs these iterators, for example with new pz(...) or new qb(...), probably needs updating too, and I'll have to search for those call sites. The 104 routine's current field becomes currentValue rather than current. Its Current properties live in another part, and I still need to check that they are renamed to match.

Some edge cases need care. The stored notices delegate must still be the same instance that restore removes from fixture.Notice, so the assignment from OnNotice stays a single capture. The Dispose guards that switch on state for -3 and 1 must keep calling the renamed RestoreHost. Comments that mention old names, like the one saying fne restores the fields, must be updated so they don't point at names that no longer exist.

Nothing user-visible should move. The proof file names, the summary path, the JSON field names on the proof objects and the PORT_CAMPAIGN_AUDIT101_RESTORED log line all stay as they are. I'm only touching private identifiers and comments.

For verification, the first gate is that the project compiles with no stray references to old names. Beyond that, a test should run each audit into a fresh directory and confirm a few things. The proof JSON should be written with the same fields, and restored should be true. The host's game, services, screen, input flags and access cache should match their pre-run values. Existing normal saves should be unchanged. A second run into the same 104 directory should still fail the "refuse existing diagnostic overwrite" check.